The reroll cost calculation uses a local variable called tenlevels, but it counts five-level brackets: the level is divided by five. The misleading name makes the cost curve easy to misread and risky to tune. Rename it to match what it counts, with no change in behaviour.

UpdateRerollCosts runs after each reroll and once on awake. It floors MainManager.Instance.level divided by 5.0f into a bracket count. Below 4 brackets, the cost is 15 plus 5 per bracket. From 4 onward, it is 30 plus 10 per bracket past the fourth. The variable is named tenlevels, which suggests brackets of ten levels, so anyone adjusting the thresholds would probably reason about the wrong level ranges. I could change the divisor to ten to match the name, but that would alter the pricing. The intent here is only to make the name honest, so I rename it to fiveLevels and leave every formula as it is.

The cost stays continuous at the switchover: bracket 3 gives 30 and bracket 4 gives 30. A test should pin _rerollCost at a few levels and confirm the values are identical before and after the rename: level 0 gives 15, levels 15 to 19 give 30, and levels 25 to 29 give 40. Nothing outside this method references the local, so nothing else needs to change for it.